Holding the fire button is meant to shoot at a steady rate, but today it logs "shooting" every frame for as long as the pointer is down. That ties fire rate to frame rate. Holding should instead fire once every 0.2 seconds and stop when the pointer is released.

In KeepFiring, invokeFireFalse sets isfiring to true. While stopfiring is false it then schedules invokeFire with Invoke after 0.2 seconds. The existing comment admits the flag stays true until pointerUp. So whatever reads isfiring each frame, probably Update, emits a shot on every frame. The 0.2-second delayed invokeFire call only sets a flag that is already true.

The smallest fix keeps the existing Invoke chain and makes invokeFireFalse clear isfiring instead. Each delayed invokeFire then turns the flag on for one shot, and the next invokeFireFalse turns it off again. That gives one shot per 0.2-second cycle. I'd rather not move to InvokeRepeating or a timer, because the stopfiring check already ends the chain cleanly. I should confirm that the per-frame reader fires on one frame and that something then reaches invokeFireFalse before the next frame. The class summary also needs to say 0.2 seconds instead of every frame.

A test should call pointerDown and run for 0.5 seconds, then expect exactly 3 "shooting" lines. It should then call pointerUp and check that the count stops growing.